Choosing "Pack up" on an inflatable dome drops an InflatableDomeKit before the confirmation box appears. If the player answers No, the dome stays but a free kit is left on the ground, which duplicates the item. The kit should appear only when the player confirms.

Right now PackUp spawns the InflatableDomeKit through God.Me.SpawnNewItem and then calls Remove, which shows the confirm box. A comment in PackUp even admits the kit appears when the player declines. The fix is to move the kit spawn into OnConfirmRemove, just before TakeDamage(maxHitPoints), still guarded by structureObject.type == "InflatableDome". Then PackUp only calls Remove. I would rather do this than spawn the kit and remove it again on cancel, because spawning only on Yes never creates a stray pickup. OnConfirmRemove probably also runs for other kinds of removal, so it still needs a look whether removing a dome some other way should now give a kit too.

The test goes through "Pack up" on the membrane and cancels via confirmBoxManager.OnSelectCancel. After a short run it asserts that the dome still exists, that it is still in saved Structures, that PickupParent has no new InventoryPickup compared with before, and that the menu is closed. Separately, I'm clamping the blueprint tint loop to Mathf.Min of both material lengths so the loop never runs past the end of newMats.